DisciplineTypeIdWrapper.Common returns an id in a different form from the other discipline ids, and it does not match the id the host gives for common disciplines. Comparisons against host discipline ids therefore fail for Common. It should return the host's exact common-discipline id.

Each property on DisciplineTypeIdWrapper builds a new ForgeTypeIdWrapper from a fixed string. Common is the odd one. It uses "autodesk.spec:discipline-1.0.0", while the others use the "autodesk.spec.discipline:" form, and the class summary even documents that split. The summary also says every string must match the host's ids exactly. The Common string breaks that rule, so anything that takes a discipline from the host and compares it to Common will not match. I'll change Common to "autodesk.spec.discipline:common-1.0.0", which fits the pattern of its siblings. I'll also drop the sentence in the summary that describes the exception, since it will no longer be true.

For the test, I want to pin Common to the host's real id, not to a literal string. Length is probably in the common discipline, so the test asserts that UnitUtils.GetDiscipline for SpecTypeId.Length has the same TypeId as the wrapper's Common.TypeId. This compares the full id, version suffix included, so a drift in the version will also show up. I should still check whether any callers relied on the old string.